Diagnostic printing and script-unit setup code is cluttered with redundant interface casts, such as `d as object`, `(d as IDiagnosticInfo)` and `(_instance as IScriptAuthoring)`. They hide intent and could quietly turn a call into a no-op. The calls should be made directly, with behaviour unchanged.

The diagnostic printers pass each item to Console.WriteLine through `d as object`. The emit filter casts each element to IDiagnosticInfo before reading DescriptorSeverity and comparing it to "Hidden". Probably the element types of Diagnostics and EmitDiagnostics already expose these members, so the casts do nothing. The `as` in the lambda is worse than noise: if an element ever failed the cast, it would throw a null reference inside Where, not fail at compile time. Printing `d` directly picks the same object overload, so the output does not change.

The same pattern appears where the script instance is driven. `_instance` and `GetInstance<IScriptUnit>()` are cast to IScriptAuthoring, IDocuments or IInterop and then called with `?.`. This probably relies on those types already carrying the members, and that still needs a check. If they do not, a silent null skip would become a compile error, which I prefer. A test should confirm that hidden diagnostics are still filtered and that the working directory, language and resources folder are still applied.